When the app asks the hub for its licence key state, the GTDD reply is parsed but the request stays pending, so it is never seen as finished. The request should complete when its reply arrives. A GTDD the hub sends unasked, on a licence change, must not disturb whatever other command is waiting.

Today any reply whose root element is GTDD goes to SprintLicense.ParseDongleInfo after the general config.ProcessXml pass. The reply handler is never fired, and in the usual case m_cmd is not cleared. If we sent the dongle request ourselves, that leaves it hanging as the pending command. I can't simply clear m_cmd for every GTDD, because the hub also pushes GTDD unsolicited when the licence changes. That would wipe out an unrelated pending command and lose its reply.

So the rule is to clear m_cmd only when the pending command is the dongle request itself. For that check I need a command type to test against. I'll add GTDD_Command, with CommandMnemonics.GetDongleInfo as its id and "GTDD:\r\n" as its text. The new case goes as an else-if beside the existing branch that already sets m_cmd to null, so that branch behaves as before. Other places that issue this request probably need to switch to the new type, and that still needs a look. A test should pin two things. First, a GTDD reply received while a GTDD_Command is pending leaves m_cmd null. Second, an unsolicited GTDD received while a different command is pending leaves that command in place, and the licence info is still parsed in both cases.